The tower floor list item (TowerListItem) is hard to read because its locals have generic names that say nothing: text, component, transform, flag. A reader has to trace each one to learn that it is the boss icon name, the item's background sprite, the "Arrow" child, or whether the floor is below the current tower floor. Neighbouring UI frames are getting the same tidy-up. Please give these locals names that describe what they hold, so the floor, reward and boss-face logic reads plainly. Nothing that players see should change.

Right now TowerListItem sets up one tower floor entry. It starts with "iconmondefault", swaps in the boss monster's m_strIcon when JData.GetMonster returns something, and loads that into m_uiBossFace. For floors up to Info.m_sCurTowerFloor it fetches the item's own UISprite and sets it to "Button_normal". On floor 100 it hides the "Arrow" child. A boolean is true for floors strictly below the current floor, and its negation is the key into m_dictTowerRewardInfo. The locals doing this work are called text, component, transform and flag. Those names hide intent. The flag case is the worst, because the code passes !flag and the meaning of that key only comes clear once the reader knows what flag stands for.

I'm only going to rename things: strIcon, uiBackground, trArrow and bBelowCurFloor. The Hungarian-style prefixes match the field names this class already reads, such as m_strIcon and m_sFloor, and they match the renames going into the challenge party slot and costume slot frames. I considered going further, for example flipping the boolean so the dictionary key needs no negation, or turning the flag into a direct expression. But that would change the shape of the logic, and I want this pass to stay purely a naming change. Renaming transform to trArrow also stops a local from shadowing the component's own transform property, so the nearby base.transform reads cleanly.

Every reference has to move along with its declaration: the GetTex call, the spriteName assignment, the SetActive call, and the TryGetValue key expression. Comparisons must stay exactly as they are. That means <= for the playable check, == 100 for the arrow, and < for the below-current test. A test should confirm that rendering is unchanged: the default icon when the monster lookup fails, the enabled button and white face at and below the current floor, the hidden arrow only on floor 100, and the reward entry picked with key true for the current floor and above and false below it.